The tutorial walker test only checks that a bomb lands near the put point and that the walker turns back. It never checks what happens afterwards, because the bald enemy is a bare object far off at x = 6 that the bomb can never destroy. I want the test to cover the whole tutorial beat. The bomb should land near the put point, and the walker should retreat toward putend facing left. The enemy should then actually be destroyed, and after that the walker should advance well past where the enemy stood.

Today the test builds a walker, an enemy controller and a plain "bald" object at x = 6 with no physics or collider. It waits for en.image to show and finds exactly one object tagged "on" within 0.5 of x = 3. It then waits for the walker to pass x < 0 and checks flipX. Because the bald object has no body, collider or tag, nothing in the scene can ever kill it. So the branch where the controller sees the enemy gone and sends the walker on is never exercised.

To reach that branch I need a real target. I'll place a ground box, then a "bald"-tagged object at x = 3.6 on the Water layer with a Rigidbody2D, BoxCollider2D and Animator. It gets a trigger child named "point" on the point layer, probably what the bomb's blast looks for. I'll also add a checkenemy with a door Animator, which the enemy-gone flow probably expects. I still need to confirm which layer and tag the bomb code tests against. With real physics the bomb may settle a little differently, so I'll widen the position tolerance to 0.6. I'll also make the retreat wait stricter at x < -2.5, so the walker actually nears putend at -3 rather than just crossing zero.

The new ending pins down the outcome. First, wait up to 9 seconds for target to become null, meaning the bomb destroyed it. Then wait up to 4 seconds for the walker's x to exceed 9.5, so it goes well beyond the old enemy spot and not just back to put. If the bomb misses or the controller never resumes, these waits time out and the test fails.